CancelJob currently stops whatever job ID it is given, even a job that belongs to a different account. It should only cancel jobs owned by the requesting account. Separately, failures while reading an account's network shares are silently swallowed and should be logged so they can be diagnosed.

CancelJob passes request.JobId straight to _jobRunner.CancelJob without checking which account the job belongs to. So any caller who knows or guesses an ID can stop another account's work. The request already resolves to an account through GetAccount, and _jobRunner.GetJobs(account) lists that account's jobs. My plan is to cancel only when that list contains a job with a matching JobId, and to return an empty CancelJobResponse either way. That keeps the response unchanged and the job runner untouched.

A foreign or unknown ID then quietly does nothing. The warning note at the Cancel action should probably be checked so it matches this behaviour. A test should confirm three things: a job of the same account is cancelled, a job of another account keeps running, and both calls still return a response.

In the share lookup, the catch block discards the exception before calling impersonationContext.Logout(). I will capture it and call Log.Error with the account login. The logout stays as it is.